When the print region is too narrow to fit both the graph and the section table beside it, the graph is not printed at all. In that case the graph should still print, using the full region width without the section table, rather than leaving an empty area.

The graph rectangle's width is the region width minus stripsW, and, when a section table exists, minus secWidth plus SECTION_GAP. Its top is offset by the larger of xLabelH and secHead, and its height also loses secTotal. If the region is narrow, the width drops to zero or below. The early return on a non-positive width or height then exits, so nothing is drawn. The section table squeezes out the graph itself, which is the wrong priority.

My fix: when the width comes out non-positive and sec is not Nothing, set sec to Nothing and rebuild the rectangle. The new one has the full width minus stripsW, the top offset by xLabelH only, and the height of the region minus xLabelH. That drops the secHead and secTotal reservations too. The existing return still handles a truly tiny region. The sec = Nothing assignment probably also suppresses the later section drawing, but I need to check that code reads sec and nothing stale. A test should pin a narrow region with a section: the graph renders with no table. A region too narrow even without the section should still draw nothing.